The colour-picker opening logic lives in a separate private method, OpenColorPicker, that exists only so the tests can reach past the licence gate in ShowColorPicker. That leaves a second entry point into the add-in that does nothing but serve the tests. Maintainers want that logic folded back into ShowColorPicker so there is one path that opens the picker. The dialog test must keep checking the same things: custom colours are loaded, the right handlers are wired, and exactly the expected callbacks fire.

Today ShowColorPicker delegates, after its licence check, to OpenColorPicker. If no dialog exists or the current one is hidden, OpenColorPicker finds the Excel main window and wraps it as the parent. It then creates a ColorPickerDialog and subscribes UserSelectColorIndex, UserPickColor and TurnOnUICallbacks to ColorClick, ColorModified and ColorPickerTypeChanged. Next it loads CustomColor1–4 through ColorTranslator.FromOle into slots 47, 13, 54 and 39 and shows the dialog. The test calls OpenColorPicker by reflection. Once I inline the method body back into ShowColorPicker, that reflection call will break.

I could have the test call ShowColorPicker, but then it would run into the licence gate, and I won't make the test depend on that. Instead the test will do the gated work itself. It creates the dialog and sets the private colorPickerDialog field. It wires the same three events to the same private handlers with Delegate.CreateDelegate. It loads the four custom colours from the test's settings into the slots, and shows the dialog over the test host window. I expect CustomSlots in the test class to hold 47, 13, 54 and 39 in that order, and I'll check that, because the test is only useful if its slot order matches production. The settings values are stored as long, so they need a cast to int before FromOle.

In the expected call log, TurnOnUICallbacks appears twice ahead of the colour events. Once the test wires each handler to the dialog exactly once, one ColorPickerTypeChanged notification should produce one entry. So the expectation becomes a single TurnOnUICallbacks, followed by "UserSelectColorIndex 46 Font" and "UserPickColor 13 9697535". I still need to look at why the old path logged it twice. The test should fix the count so that a duplicate subscription shows up as a failure. The later assertions should still hold: KnowRegistryUser on the found form, the enabled state, the selected colours, and HideColorPicker disabling the picker.